The form code is full of misspelled or misleading identifiers. `W1_reser_pins` should say "reset". The create button is `Projecr_go`, and `CreatDir` and `CreatMainInin` are misspelled too. The date and time checkboxes on the DS1307 tab are named after the DS1302. Several CheckedChanged handlers carry a stray `_1` suffix. The timer period checks use a vague `num` local.

I want these names corrected throughout, including the control names reachable through `Controls.Find` (for example `Project_go`). The generated output and the UI behaviour must stay exactly as they are. Otherwise the code keeps misleading anyone who reads or tests it.

Nothing here is a behavioural bug. The trouble is that the names lie or are misspelled, and that makes the form code harder to search and to trust. In this file the 1-Wire toggle handler calls `W1_reser_pins` in both its on and off branches. The W1, ADC and LCD toggle handlers are named `..._CheckedChanged_1`. The eight timer period validators each parse into a local called `num`. Elsewhere the create button is `Projecr_go`, the folder helper is `CreatDir`, and the DS1307 tab hosts checkboxes called `DS1302_time_OnOff` and `DS1302_data_OnOff`. The generator reads those checkboxes when it emits `ds1307_write_data` and `ds1307_write_time`. A reader looking at that generator would reasonably wonder whether the DS1302 code path was involved.

I'm going with a straight rename everywhere rather than leaving the old names and adding comments. A comment does not fix a search for "reset" or "Project". The `_1` suffixes are what the designer produces when a default-named handler already exists. So before dropping them I need to confirm that no older `W1_OnOff_CheckedChanged`, `ADC_OnOff_CheckedChanged` or `LCD_OnOff_CheckedChanged` method is still around; otherwise the rename will collide. The LCD subscription in the designer code moves to the new name. The W1 and ADC subscriptions probably live there as well and have to follow, or the build breaks on a missing method.

Several other places have to change with the names. The helper that unchecks the eight W1 pin buttons gets renamed, and the doc comment on `W1_on_pins`, which refers to it, must change with it. For the DS1307 checkboxes the field, the designer comment, the `Controls.Add` calls, the `Name` string and the `CheckedChanged` hook all move to `DS1307_`. The handler methods named `DS1307_time_OnOff_CheckedChanged` and `DS1307_data_OnOff_CheckedChanged` must exist. The generator's `Checked` tests switch to the new fields. For the project button, the click handler becomes `Project_go_Click`, the calls become `CreateDir` and `CreateMainInit`, and the definitions of those helpers and the button's designer wiring still need a look so they match.

The `Name` string is the subtle part. `Controls.Find` matches on that string, not on the field. Any code or test that looks up "Projecr_go" or "DS1302_data_OnOff" by string would silently find nothing after the rename, so I'll search for those literals too.

Behaviour must stay identical. Each period validator still runs `Convert.ToInt32` on the text box, rewrites values above 65535 to "65535", and rewrites 0 to "1". Non-numeric text still throws into the existing catch. Only the local's name becomes `period`.

The AT24Cx address handlers wrap `add.Substring(2)` in `Convert.ToString`. That call does nothing, since `Substring` already returns a string. Removing it keeps the same exception on text shorter than two characters and the same `Convert.ToInt16` parse afterwards.

For tests, the existing form smoke test should find exactly one control named `Project_go` and check that its text is still "Создать". It would be worth also asserting that `DS1307_time_OnOff` and `DS1307_data_OnOff` each resolve once and start disabled, as the designer sets `Enabled = false`. Toggling `W1_OnOff` should still enable `W1_port` when checked and disable it when unchecked, which shows the renamed handler is really wired up.